Loading the saved connection (CI.tmp) and server settings (SI.bin) fails when the application lacks write permission on those files or directories, such as a read-only install or a restricted user account. These files are only read here, so loading them should work without write access.

Right now the code opens CI.tmp under tempDirectory and SI.bin under serverDirectory with FileMode.Open and no FileAccess argument. For that constructor, FileStream asks for read/write access. If the user may only read the file, or it sits in a protected folder, the open throws even though the code only reads from it through a BinaryReader. The surrounding try blocks then treat a simple permissions problem as a failed load. The fix is to pass FileAccess.Read on both opens. Reading by ReadString, the decrypt calls and the Close calls stay the same.

The same open pattern repeats in several other files for CI.tmp and SI.bin, so I am changing all of them together, not just this one. I have not checked the write paths, including whatever SaveCurrentServer does, and they should keep their write access. A test should make SI.bin and CI.tmp read-only and confirm the connection name and server settings still load.